When deleting folders, the database only learns of the deletions once the entire loop has finished. If the operation is cancelled or fails partway through, the shared folder cache and the database disagree. Each folder's deletion should reach the database as soon as that folder's contents are gone.

Right now the loop marks each folder row with itemToDelete.Delete() and relies on one Folders.SaveFolders(folderDs) call after the loop. That call sits outside the block and is guarded by folderType != 16. The shared cache is kept in step through AcceptChanges on allFolderDs. So a cancel or exception mid-loop leaves contents removed and rows marked deleted locally, but nothing persisted. I'll call SaveFolders(folderDs) right after each Delete(), so every folder row is written once its contents are cleared, and drop the trailing save.

One thing to check is that the per-row save now runs for folderType 16 too, where the old code skipped saving. I need to confirm that path really should persist. If it shouldn't, the guard has to move inside the loop. Saving per row also costs more round trips, and I should verify that saving folderDs repeatedly after partial deletes is fine.

A test should cancel or fail after the first folder and check that the database shows exactly the folders already deleted.